A heat pump that uses a heat storage tank as its source takes the hour's source heat (heat minus electricity) out of that tank. The same tank can also still discharge into heating channels. That double use makes the energy balance wrong and drains the source twice. A tank that serves as a heat-pump source should give its heat only to that heat pump. It should be marked as a source tank and never feed any channel during the run.

Right now `WaermequellenStunde` runs before the hour (`ende` false) and lazily sets `a.Waermequelle` to the buffer in `e.Solar.Puffer` whose `ID_Pufferspeicher` matches `WaermequellePufferId`. At the end of the hour it calls `Entladen` with the heat pump's net heat. Nothing changes the tank's role otherwise. It keeps whatever `Verwendung` it had and stays in the per-channel discharge lists that `e.Solar.Kontext.Entladen` probably holds. So the channel logic can still pull from it, and the heat pump then takes from an already depleted store.

I do the reassignment once, at the moment the source is first bound, and replace the `??=`. Only when `a.Waermequelle` is null and a matching buffer exists do I set the reference, set `Verwendung` to the source constant on `SimulationPufferspeicher`, and remove the buffer from every list in `Kontext.Entladen`. Doing it at binding time means it happens before the first hour's channel discharge and costs nothing in later hours. The lists may be null, or contain null entries, so I guard both. Removing from a list that doesn't contain the tank does no harm. If two heat pumps share one tank, the second binds it as well and sets the same `Verwendung` again, and a second removal does nothing.

I still need to check that the source constant exists and that nothing else rebuilds `Kontext.Entladen` after this point. Otherwise the tank would come back into the channel lists. A test should pin down three things. After the first hour the source tank is in no discharge list and has the source `Verwendung`. Across the whole run its only withdrawals equal the sum of `Quellwaerme`.